The cash-closing test in the POS tests runs the closing inside a helper that uses reflection to save and put back the configuration system's private field. The comment says this is because, under Mono, the documents export's SOAP proxy replaces the configuration with the web one. The workaround reaches into framework internals and hides a problem the real program would also have. The test should run the closing exactly as the program does, with no special settings handling, and still check the closing message, the saved totals and the receipt's sales.

Today the test `El_cierre_de_caja_guarda_sus_totales_y_su_tirilla_lleva_las_ventas` passes the closing to `ConservandoAjustes`. That helper reads `configSystem` from `System.Configuration.ConfigurationManager` through non-public static reflection. It runs the closing, then writes the saved object back in a `finally`. Inside that lambda, the test builds a `Ventanas` that fills in the login as admin/admin and reads `txtTirilla` from the receipt window. It then shows `drarolorCajaCierre` and pumps events. After that come the asserts on `ventanas.Textos` and the `CajasAperturas` row.

The helper's comment gives the reason: the closing opens the documents export, and under Mono its SOAP proxy swaps in a configuration system that has none of the program's settings. Patching that from the test covers only the test. A user closing the till would meet the same missing settings, and the test would not notice. The hack also depends on a private field name in the runtime, and that can break without warning. So I want the test to drive the closing plainly. If the settings are lost after a closing, the test or the ones after it should show it, not mask it. Whether the program side already keeps its settings across the export still needs a look before I rely on this. I would rather fix it there than keep the reflection here.

Dropping the lambda means `ventanas` no longer needs the `= null` initializer, which existed only because it was assigned inside a closure. I declare it and assign it directly in the `using` header. It is definitely assigned by the time the asserts read `ventanas.Textos` after the block. `tirilla` is still captured, but now only by the `Ventanas` callback, and it still starts as an empty string. The callback's logic stays as it is: the login and receipt windows get `DialogResult.None`, and any other window gets `DialogResult.OK`.

Nothing else in this file uses `ConservandoAjustes`, so I can delete it outright. The class is in the `[Collection("Pos")]` collection, so later tests in that collection run after this closing. If settings leak, they would probably surface there as configuration failures. That risk is what the removed helper was hiding.

What the test should pin down stays the same: "La caja 01 ha sido cerrada exitosamente!" among the captured texts, a `FechaCierre` and the totals saved on the opening row, and a receipt whose text carries the sales. The cash figure is computed from `Base` plus non-cancelled cash payments (`MedioPago='10'`, net of change). Running it without the wrapper also checks that the closing leaves the process's configuration usable.